The graphics view specs, including the main viewport spec, no longer line up with the shared Comm enumerations. They use field-type, control-type, standard-view and alignment names that the current definitions probably do not provide, so the project likely fails to build. The main viewport also registers under a window-manager control type instead of its own. The specs should build again against the shared enums, with the same behaviour as before. The perspective view should start with perspective and lighting, and every other view should start orthographic and unlit.

Right now GraphicsMainViewSpec tags InitialView as FieldTypes.Enumeration and sets m_type to ControlTypes.GraphicsWinManViewSpec in its constructor. It treats StandardView.Isometric as the one view that gets perspective and lighting, both when it sets IsOrtho and HasLighting and when it keys the perspective menu item in m_orientationMap. It docks the viewport with AlignmentTypes.Fill and the toolbar with AlignmentTypes.Top. Sibling specs have the same kind of drift: FieldTypes.Enum and ftString, AlignmentTypes.Left and MiddleCenter, StandardView.Composite and Primary, and mismatched control types. The cause is probably that these files were written against older member names in the shared definitions. That is a naming fix, not a logic fix.

I'll rename each reference to what the shared enums use now: FieldTypes.Text, StandardView.Perspective, and the Dock-prefixed alignments DockFill and DockTop. For the control type, the main viewport gets ControlTypes.GraphicsMainWin. That keeps it distinct from GraphicsWindowManager, which the window-manager specs switch to. I could add aliases to the enums instead, but that would leave two names for the same value and hide the mismatch.

The rule has to stay the same under the new name: IsOrtho is the negation of "is Perspective" and HasLighting equals it, so the two stay complementary. The map key must use that same name, or refreshValues can't select the matching menu item. Storing an enum property as Text needs a check that state round-trips through its string form. Other files need the same renames, plus the removal of the now-unused Specs.Interfaces using. A test should pin down the control type, the ortho and lighting pair for Perspective against Top, the map key, and the dock values.